The check for whether a path lies inside a folder, and the SHA-256 file hash, are each written out more than once (path aliasing, the set editing session, set saving). The copies can drift apart. Each rule should be defined once so every caller gets the same answer.

Today `PathAlias.IsInsideReal` resolves both paths with `Real`, then does its own case-insensitive prefix test. It adds a trailing separator so that a folder named Set2 does not count as inside Set. `SetEditSession` already has a containment helper, `IsInside`, so I will make `IsInsideReal` resolve the links and hand the result to it rather than keep a second copy. Before I rely on it, I still need to check that `IsInside` is reachable from here and that it treats the trailing separator, the path-equals-root case and letter case the same way the current code does. If it does not, I would be changing behaviour, not just removing duplication.

The hash is duplicated in the same way. `SetSaveService` keeps a private `Sha` that returns raw bytes, while `SetEditSession.Sha` returns a hex string. I will make the `SetEditSession` one internal and compare the two hex strings in the copy check. That lets `SetSaveService` drop its own helper and its `System.Security.Cryptography` using. The copy check should keep failing on any mismatch. Tests should pin `IsInsideReal` for four cases: the root itself, a child, a sibling prefix like Set and Set2, and different casing.